The ability upgrade wheel is only ever built as a standalone screen hung off a level's HUD. Nothing in the real flow puts it where a player meets it: inside the upgrades dialog opened from the map's upgrade button. So the dialog shows the goo and the selected-skin area but no wheel, and its crystal is just a bare placeholder. The wheel should live in the upgrades dialog, with the goo at its centre and a real crystal that upgrades the selected ability. The map's crystal counter should be what the dialog treats as its crystal. The wheel test should then reach the wheel the way a player would, through the main menu and the map.

The level scene builder has a helper, AbilityWheel, that creates its own "UpgradeScreen" with an SFNavigationScreen. It then adds a UI camera, a wheel carrying an Animator and an AudioSource, the centre goo container, the four ability texts, eight SFAbilityGui slots placed on a circle, and a "Crystal" holding an Image and an SFCrystal. It builds the screen inactive and then activates it. Its only caller is a test, which attaches it to the HUD of a level being played. In the upgrades dialog on the map, CrystalTransform is currently an empty "Crystal" UI object. The selected-skin area's PowerUpsCrystal points at that same empty object. So the real dialog has neither a wheel nor a working crystal.

I want to build the wheel inside the main scene's upgrades dialog, under the PowerUps panel, and drop the level-scene helper. I don't want to reuse it there as it stands. It makes its own navigation screen, and the dialog already sets one up through Nav. Two navigation screens would fight over focus. So the main scene gets a private Wheel builder that creates only the camera, the wheel, the slots and the texts. The dialog then supplies everything else. The preview goo is parented to the wheel's CenterGooContainer so it sits at the centre. A real crystal is built with an SFFocusableObject and an SFCrystal and becomes PowerUpsCrystal. The dialog's CrystalTransform now points at the map's CrystalCountText, which the dialog's summary says it hides.

Ordering matters in the navigation items. The wheel probably focuses the item whose index matches its selected slot. That means the eight SFAbilityGui components have to come first, followed by the crystal, the skin area and the close button. I'll collect the slots with GetComponentsInChildren(true), because the dialog starts hidden. I'll leave a comment saying why the order matters. I still need to check whether anything else relied on the old placeholder "Crystal" under the dialog, or on LevelScene.AbilityWheel.

The test has to go through the real flow. It starts the main scene and unlocks a crystal by marking level 6 normal as completed; that is a boss level, normal mode only. It sets secondPlay so the menu goes straight to the map. It clicks Play and waits, clicks the map upgrade button, waits again, and then finds the SFAbilitiesWheelContainer under UpgradeDialog. The existing drag-to-snap and crystal-upgrade assertions should then still hold. That proves the wheel's geometry is unchanged when it sits inside the dialog, and that the crystal upgrades the selected ability.